The player accessor on CMediaPlayer is misspelled "GetInstace", and its doc comment repeats the typo. On the dubbing page, the method that applies a chosen voice is called "setFry", though the rest of that page uses "Fyr". These typos make the code harder to search and read. Both names should be spelled correctly everywhere they are used.

CMediaPlayer exposes its three per-index players through a static factory named GetInstace. It takes an index, defaulting to 0, returns null for anything other than 0, 1 or 2, and creates each player lazily under a shared lock. The class summary refers to the same misspelled name. I want the spelling to be GetInstance, the name anyone reading or searching would expect. Adding a correctly named alias would leave two entry points, so I'll rename it outright. The callers I know of use indices 0 and 2 or the default, and each one has to change with it: the music view model, the music chooser window's close handler, and the pages that download background music.

The dubbing page has the same problem with setFry. It should be setFyr to match FyrTB and chooseFyrFrame. That means updating its own doc comments and the call through dubPage_ in the chooser page. Both methods are public or internal with no behaviour change, so the real check is that the solution builds. I'll also search XAML and any reflection or string-based lookups for the old names.